On systems whose culture uses a comma as the decimal separator, the saved splitter ratio (for example "0.45") fails to load, and the panel reopens at the default one-star width. The saved layout should restore the same way under every regional setting.

Right now the star ratio comes from double.TryParse(ratioString, ...) with no culture argument, so it uses the current culture. The existing comment says the value is saved with InvariantCulture. On a comma-decimal system, "0.45" then either fails to parse or reads as something else, and the code falls back to GridLength(1, Star). That means the user's splitter position is lost on every restart.

The fix is to make the read match the write. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, which accepts a dot decimal and exponent forms. I prefer this over changing the save side to the current culture, because that would break settings already written and would still break whenever the user changes locale. I need to check that System.Globalization is imported in this file. The starValue > 0 guard stays, so zero or negative ratios are still ignored. A test should set a comma-decimal culture such as de-DE, load "0.45", and expect a star width of 0.45. It should also confirm that garbage input still yields one star.